When parameters are imported, those flagged as default imports get marked for writing even if the current user level has no write permission for them. The write loop then sends them to the device anyway. Parameters the user isn't allowed to write should never be preselected or written.

Today, when the import fills ParaDataGridView, any entry whose impDefaultImport is true gets COL_DEF_IMPORT set and COL_WRITE set to CheckState.Checked. The user's level is never consulted. Later the write loop picks the next row to process whenever the checkbox is checked, the address string is non-empty and the status string is empty. Neither place checks access rights, so the device can receive a parameter this user level may not write. Form_UserSetting.UserLevelWritePermission already exists and takes the access-rights value, so I reuse it rather than invent a new rule.

I gate it in two places. At import time I test pair.Value.devAccessRights, so default imports are not preselected. In the write loop I read COL_PERM from the row as a UInt16. This covers rows the user checked by hand, or rows checked before a user-level change. I need to confirm that COL_PERM really holds a UInt16 in ParameterTable, or the unboxing cast will throw. A test should use a default-import parameter with restricted rights and a low-privilege user. It should show that the row is not checked and that the write loop skips it even if it is forced checked.